Several size-calculation helpers for filter operations (OPSSepia1, OPSSepia2, OPSSepia3, OPSAnalogGreen1, OPSAnalogRed3) read the engine step into a local variable and then never use it. This leaves compiler warnings and suggests to readers that the step changes the output size, which it does not. Clean these up so the code states plainly that these filters keep the source dimensions.

Each of these size functions assigns engine.step to a local named _step and then simply returns OPSIdentity(srcbmp, engine, args). The variable is never read, so it does nothing. All it does is trigger an unused-variable warning and hint that the step matters here. The comment in OPSSepia3 already says the step has no effect on size because every step keeps the source dimensions. The dead read contradicts that comment in spirit.

I could discard the value explicitly or suppress the warning, but either choice keeps noise that implies a dependency that does not exist. Deleting the line is simpler and clearer. Reading engine.step is probably a plain field or property access with no side effects, but I should confirm that on EngineArgs before dropping it. I'll keep the comment in OPSSepia3 because it explains why identity sizing is correct. No callers change, since the signatures and return values stay the same. A test should check that for several step values, each of these functions returns the same IntSize as OPSIdentity for the same bitmap.